The UI test for the launcher form only checks the school list on the first tab of the schools tab control. Switching to the second tab, which should also list an unmanaged school, RVA, is never exercised. Coverage should confirm that list and that returning to the first tab works.

The test opens the form through the launcher and confirms that the portals menu item is visible. It then reads the items of lstUrls as School objects, projected to Code:Managed, and expects exactly NRH:True, LSC:False and HVP:True. After that it checks the stored email address and the refresh token. Nothing checks what tabSchools shows at its other index. Probably the selected tab decides which schools fill lstUrls, so a regression there would go unnoticed.

I plan to set SelectedIndex to 1 on the UI thread through launcher.Ui. Then I reread lstUrls and expect the three original entries followed by RVA:False. Finally I set the index back to 0, so the checks on Settings.Default that follow run in the same state as before. I read the same ListBox again rather than looking for a separate one per tab, because the form seems to reuse one list. That needs confirming. No other code should have to change.